Profile pictures for members and notification creator pictures are taken from the first property of the first object in a JSON "image" array. The code that reads that URL is roundabout and repeated in several places. It should be simpler and the same everywhere, without changing which picture URL is used.

Today, in both member-parsing paths and in the notification creator-picture path, the code takes `imageJArray[0]` as a `JObject`, gets `Properties().ElementAt(0)`, reads `.Value`, and casts that to string for the `BitmapImage` Uri. The explicit string conversion on a `JToken` in Json.NET probably unwraps a `JProperty` to its value itself. If so, casting the property directly gives the same string, and the `.Value` hop is noise. I will check that the Json.NET version the project references really does this unwrapping before relying on it. If it does not, the cast would throw rather than return the URL.

I am keeping the "first property of the first object" rule as it is, including its dependence on property order. Looking the key up by name would be sturdier, but that is a separate change. Every call site has to be updated the same way, and the other places that read picture paths need a look too. A test should feed an image array whose first object's first property holds a URL and check that `ProfilePic` and `CreatorPic` end up with that Uri.